The FinanzOnline login screen (frmFOAT) still reaches the credential encrypt and decrypt helpers through basix, where they are no longer meant to be used. The form should use the shared helpers directly. It must keep listing stored logins masked to their first three characters, and keep saving new entries in encrypted form. Rows already in finonlogins must still read back correctly. This matters because the form is opened from the main menu (mnuFOAT) and has to work there.

Right now refreshList fills the list view with each row's Teilnehmer. It then shows Benutzer, Pin, BenutzerWS and PinWS by passing them through basix.decrypt and then basix.show1stn with a limit of 3. The add handler checks that no field is empty. It then builds an insert into finonlogins and wraps each credential in basix.encrypt. The encryption helpers now probably sit with the other shared globals (the GHFX module next to `crypt`), so I call encrypt and decrypt unqualified.

I keep the change narrow on purpose. show1stn and dbGHOST.execSQL stay qualified through basix. The test suite also still refers to basix.dbGHOST, so that path stays valid. I don't rewrite the insert into a parameterised statement or touch its quoting here. That would widen the change beyond moving the helper references. I still need to check that the unqualified names resolve to the intended functions and not to something else in scope, and that no other form still uses the basix-qualified versions.

The main edge case is compatibility. The unqualified encrypt and decrypt have to produce the same output as before, or existing finonlogins rows will show as garbage in the masked columns. A test should open frmFOAT from the menu, as the existing menu test does. It should add a login through the form and confirm that the stored values are not the plain text. It should also confirm that the list view shows the first three characters of each credential after reading the values back.